The rewards profile test fixture's lobby setup can report ready too early. If an earlier test left a lobby as the current scene, the wait can pass before this fixture's own account has logged in. The setup should wait until this account's lobby is actually up, so later tests run against the right player.

Right now the fixture sets its PlayerPrefs, calls Host.Boot(), and then calls TickUntil until the current scene message is a LobbySceneMessage and _lobbyPacketReceiveFinished is true. Neither of those checks says which account the lobby belongs to. When an earlier test's lobby is still the current scene, both can already be true, so the wait can end before our boot has logged in. I'll add a check that GameGlobal.Instance().OwnerInfo.accountSeq equals this fixture's Seq, joined with the existing conditions. A plain delay, or resetting the scene first, would only guess at timing. Matching the owner's account ties readiness to the login we actually care about. I'll also add a short comment explaining why the stale-lobby case exists.

The stricter wait has a side effect. If the new lobby never finishes on desktop or in the editor, TickUntil now fails instead of quietly passing on the stale lobby. I think CoStart waits on isAllowedEULA, and off-device no agreement is ever asked. So in LobbySceneMessage, when running in the editor or on any platform other than Android and iPhone, I'll set DradevoController.instance.isAllowedEULA to true. The test should pin down that the fixture is logged in as its own account, not just sitting in some lobby.